A query that returns null does not come back as null after being serialised and deserialised. The caller gets a placeholder object instead of null. Also, the start and end date-time query parameters are reported as text, not as dates. Both should round-trip and be typed correctly.

When the internal data is deserialised, the else branch reads the stored object through parent.Deserialize and assigns it straight to m_queryResult. For a null result, SerialiseInternalData writes a NullObjectPlaceHolder, so that placeholder becomes the result. Code that checks the result for null then treats a null query result as a real object. I want to map the placeholder back to null right after reading it, and update the comment to match. I prefer this to changing the writer: the placeholder is probably there because the stream cannot carry a bare null, and an is-check on read keeps the stored format as it is. A test should serialise a query with a null result, deserialise it, and check the result is null. It should also confirm that a non-null result still round-trips.

Separately, the switch that maps query parameters to data types only sends queryDateTime to date. startDateTime and endDateTime fall through to the text default. I want them grouped with queryDateTime so all three return date. A test should assert the date type for each of the three.